The reward screen and several other UI panels read the same game-state values under different accessor names: quest tallies under one name, the elapsed-day value under several. I want each value to have a single accessor that every caller uses, so the panels stay consistent and the project builds against the unified state API.

In showRewardCoroutine the reward figures all come from GameState.GetQuestEvent. The one-argument form returns a dictionary for "kill" or "getItem", which the code iterates by key. The two-argument form returns a single int, such as elite or boss kills, gold, or "kia"/"any". The soul total sums every getItem key that contains "soul". The lookup is really a counter read, and the state API now exposes it under the counter name. The other panels are moving their date calls from DayCount, Days, WorldTime, CurrentDay and TotalMinutes to DaysPast in the same way.

I will rename both the dictionary and the scalar call sites rather than keep an alias. An alias would leave two names alive, which is the inconsistency this work is removing. The arithmetic stays as it is, and so do the null checks on the dictionaries, which cover a run with no kills or pickups. Any other GetQuestEvent callers in the project still need a look. A test should seed known kill and getItem counters and check the computed killMon, gold, soul and kia values. It should also confirm that missing dictionaries leave the totals at zero instead of throwing.